In the compress dialog's size calculation, the locals that hold results from CalcSizeAsync are called num and num2. Those names say nothing about what they hold, which makes the flow around FileSize and CompressedSize harder to follow. Rename them to describe their contents, and keep the dialog's behaviour exactly as it is.

The method calls CalcSizeAsync twice. When the document is modified, the first call computes its current size with no compression options. If that result is greater than FileSize, it becomes the new FileSize and ShowModifiedDocumentText is turned on. The second call passes the progress reporter and compressionOptions, and its result is assigned to CompressedSize. Both results are stored in locals named num and num2, so a reader has to trace each call to learn what the value means. The clamp that follows, which compares CompressedSize with FileSize, reads better when the names say "size".

I'll rename num to length and num2 to size. Both are used only inside the method, so nothing outside it has to change. The comparisons and assignments stay the same: the > check against FileSize, the assignments to FileSize and CompressedSize, and the >= clamp. Because this is purely a rename, no new test is needed. The existing behaviour of the modified-document baseline and the clamp should still pass unchanged.